The Vector2 struct routes simple operations through opaque holder helpers instead of calling the framework directly. Reading X and Y from a Point, square roots for Length and DistanceTo, the arc cosine in AngleBetween, binary reads and writes, and the hash code all go through these helpers. The names do not say what they do, so every behavior has to be traced elsewhere. I want these members to express their intent plainly with standard framework calls. Results, serialization format and hashing semantics should stay equivalent, and the code should become readable and maintainable.

Right now several basic Vector2 members delegate to helper types whose names tell me nothing. The Point constructor gets its coordinates from PointXAccessor.Invoke and DefaultHolder112.Invoke, each given the point by ref. Length and DistanceTo both pass a sum of squares to DefaultHolder49.Invoke and cast the result to float. AngleBetween does the same with ArcCosineHolder.Invoke on the dot product. Read calls InstanceHolder34.Call(reader) twice, Write calls TitleCatalog.Call(writer, …) for X and then Y, and GetHashCode hands the whole struct to HashCodeHolder.Invoke.

From the call shapes and the names around them, these most likely correspond to point.X and point.Y, Math.Sqrt, Math.Acos, reader.ReadSingle, writer.Write(float), and a hash combined from the two fields. That mapping is an inference, so I still need to open each helper and confirm it before replacing it. The main risk is Read and Write. If the helpers write something other than two raw singles in X, Y order, existing serialized data would break. For the hash I plan X.GetHashCode() ^ Y.GetHashCode(). I should check what HashCodeHolder computes; if the numbers differ, only code that persists hash values would care, and Equals/GetHashCode consistency holds either way. Note that XOR makes (a, b) and (b, a) collide, which is acceptable for a hash.

I am deliberately not touching KeyFactory.GetSingle, KeyFactory.GetInt32, Messages.Get or ArgumentGuard. Those read keyed values whose contents I cannot confirm locally, and rewriting them is a separate decision. This change is only about the direct framework equivalents. The casts to float stay where they are, so precision does not change. A zero-length Normalize still yields a non-finite factor, and a dot product that drifts slightly outside [-1, 1] still makes Acos return NaN, just as before.

Tests should pin down that Length and DistanceTo return the expected values for a 3-4-5 triangle. A Write/Read round trip should reproduce the vector, and the stream should be exactly eight bytes in X-then-Y order. Constructing from a Point should copy its coordinates. Equal vectors should produce equal hash codes. AngleBetween should match Math.Acos of the normalized dot product for a known pair.